The hero, upgrade and craft tests pass as long as their final state looks right, even when the game logs errors or throws exceptions while the test runs. A tutorial step or upgrade screen could hit a null reference partway through and still end with the expected coins, levels and text, so the test stays green. Every hero test should also fail when the game reported any error during the run, so these faults come to light instead of hiding behind correct end values.

Each test in HeroTests boots the menu, clicks through a controller such as the hero, talent, item or upgrade screens, and asserts on the resulting GameManager fields and text meshes. Nothing checks what the game logged along the way. A Unity-style exception inside an Update or click handler is logged, not thrown, so these tests can pass with broken code behind them.

The harness already captures log output, since `World.Log` exists and the other suites use it. I plan to call `World.NoErrors()` as the last statement of every test: the coin-colour flash, the skill and unit level-ups, talents, item equipping, stone and coin spending on an upgrade, the failing gem upgrades, and the craft notice. The same call goes at the end of the map, shop and battle tests. Placing it last, after the normal asserts, means a failure in the domain assertions still shows its specific message first. The error check then catches whatever those assertions cannot see. I could hook errors globally in a fixture teardown, but an explicit call at the end of each test keeps the check visible. It also lets a test that deliberately provokes an error leave the call out.

There are edge cases. The random gem upgrade test loops over many clicks and counts the failures, so any error logged in any iteration must count. That means the check should look at the whole run, not only the last action. Some of these tests may start failing once the check is in. Those failures are real bugs to fix in the game code or in how the test sets up state, and they should not be silenced. The tests themselves pin down that each flow finishes with no logged errors or exceptions.